The grid and signal drawing code in the ECG page renderer is cluttered with explicit float casts in its coordinate arithmetic, such as in the grid tick positions and in the from/to points of each signal segment. The casts make these long DrawLine expressions hard to read. I want them dropped where they are redundant, with the rendered grid and waveform staying exactly the same.

Today the grid loop works out X2 and Y2 as (float)i * width / 1000f and (float)j * height / 400f. The signal loop builds fromX and toX from casts on x0 and i. Each segment's y values cast samples[...] and ampl before scaling by height. Casts that sit in front of an operand that is then divided by a float literal like 1000f or 18000f only add noise. I plan to strip them so the formulas read as plain scaling expressions. I am not rewriting the layout math.

The risk is that dropping a cast can move the arithmetic from float to int before the float operand is reached. For i * width and j * height this is harmless only if width and height are floats, so I need to check their declared types first. The same goes for samples[...] * height / ampl. If samples, height and ampl were all integers, that expression would turn into integer division and shift the trace. I need to confirm that at least height is a float so every step stays in float. A useful check is to render a sample page before and after and compare the grid tick positions and waveform coordinates.